Units on the tactic map only know their sheet, their party, their tile, their facing and their hit points. There is no way to ask whether a unit has a given ability, is under a given status such as mind control or a counter, or what its value of a characteristic like damage, range or movement is. Effects and tables that are about to be written need those answers per unit. They also need to grant or hide abilities and apply timed statuses during play without editing the shared character sheet asset. Units should support all of this.

Right now the unit class on the tactic map holds its sheet, its party, its current node, its direction and an hp field. The sheet is a ScriptableObject shared by every unit of that kind, and it only knows a name, an animation prefix and a max health. I am giving the sheet a list of abilities and a list of characteristic values. I am also adding Ability, Characteristic and Status assets, and an ability field on the action context so feedbacks can name it. What is still missing is the per-unit layer: the questions effects will ask about a particular unit, and the changes they can make to it during a fight.

Runtime state can't live on the sheet. Editing the asset would affect every unit sharing it and would persist in the editor. So the instance keeps its own dictionaries. For abilities I keep two of them, one for added abilities and one for cancelled ones, and both hold counts rather than being plain sets. Overrides may nest. If two effects each grant the same ability and one ends, the other grant should survive. With a set, the first removal would wipe out both. A shared Count helper increments, or decrements when activate is false, and drops the key once it hits zero, so a stray extra removal cannot leave a negative count behind. HasAbility gives cancellation priority, then checks the added abilities, then the sheet's list. Cancelling beats granting, which is the rule I want for "this unit loses its abilities". HasAnyAbility and HasAnyStatus are convenience loops, and both return false for a null collection.

Statuses map to the number of turns they have left. Reapplying a status keeps the longer of the two durations, so a short reapplication never cuts an existing one short. A turns value of zero or less does nothing. The bool overload either applies the status's DefaultDuration, raised to at least 1 because DefaultDuration may be 0, or removes it. The source overload also records which unit applied the status. That matters for mind control, where the controller has to be known. RemoveStatus clears both the duration and the source. One quirk: a plain AddStatus with turns leaves any earlier source recorded. That is acceptable for now, but whoever uses sources should keep it in mind. Nothing here counts durations down yet. The turn loop will need a tick, and I will look at where turns end before relying on expiry.

For characteristics I add a base value that comes from the sheet, or from the characteristic's DefaultValue when there is no sheet. The effective value is currently just that base clamped by the characteristic's bounds. The Characteristic summary talks about modifiers, but none exist yet. I am keeping the effective-value method separate now so that callers use it from the start, and modifiers can slot in later without touching those callers.

Null inputs come back as false, 0 or null throughout rather than throwing, because effect data authored in the inspector may leave fields empty. Ability and status identity is reference equality on the assets, which is fine because they work as keys.

Tests should cover the following. An ability granted twice and revoked once is still present. A cancelled sheet ability reads as absent, and a cancelled added ability also reads as absent. Reapplying a status with fewer turns keeps the longer duration, and zero turns adds nothing. A default duration of 0 still yields one turn. The source is recorded and then cleared by removal. A characteristic missing from the sheet falls back to its default, and values outside min/max are clamped.